The game's state values are referenced under several different, conflicting names across scripts. The input handler compares the integer game state against members of the state-change event enum, and other panels use yet other names. The project needs one shared set of game-state codes so that touches reach the player while running and the start-screen camera while waiting, and so state-change events are recognised.

Right now InputManager keeps gameState as an int copied from GameController.Instance.GameState. It routes touch begin, over and drag by comparing that int against (int)StateType.Run and (int)StateType.Start. HandleGameStateChangeEvent also switches on StateType.Start to decide when to refresh the cached value. So StateType is doing two jobs: naming the kind of event and supplying the numeric state values. Elsewhere, RevivePanel, SetPanel and InGamePanel assign or compare GameController's state through GameStateType and GameState. It is probably these mismatched names that keep things from building or agreeing.

I'll introduce one dedicated enum of state codes, with aliases (Start, Wait and GameStart share a value, as do Run and Normal), so every existing call site keeps its wording and just casts to int. StateType stays an event kind, and the switch listens for its GameState event. PlayerCollisionManager needs the same event check. Because Start and Wait are the same code, the start-screen branch also covers the waiting state; that is intended. A test should launch the game and check that a drag while waiting rotates the start camera, a drag while running moves the player, and that a state-change event refreshes the cached value.